The recharge panel's VIP progress shows the wrong amount left to unlock. It reads the requirement from the player's current VIP level, but what is left should be measured against the next level. Players therefore see a misleading "diamonds still needed" value and slider position.

Right now unLockDiamonds is filled from VipConfigProvider.Instance.GetVipConfig(role.Vip).m_DiamondsRequired, which is the current level's requirement. The Chinese comment just above says that subtracting the current VIP experience from the next level's m_DiamondsRequired gives what is still needed, and nextId is already computed in scope. So reading the current level's config is the bug. The player has already reached that threshold, so the label and slider compare purchased diamonds against a bar already passed. I swap role.Vip for nextId and update the English comment to say "next level". The subtraction from role.PaymentRebate.PurchasedDiamonds stays the same.

One edge case is the top VIP level. I should check how nextId is clamped there and whether GetVipConfig returns a valid entry for it, because a null entry would throw. A test should check that 300 required at the next level with 120 purchased gives a label of 180 and a slider of 0.4.